In the property grid, toggling UseBits on its own leaves the Bits field shown or hidden according to the old value. The grid should refresh field visibility whenever UseBits changes, just as it already does for Enabled and Mode. Otherwise users see a stale set of fields.

Right now the static registration puts s_name_Enabled and s_name_Mode into s_maps.requiresVisibilityRefreshOnModified. A comment there says outright that UseBits is left out even though Bits visibility depends on it. So editing UseBits alone never asks for a visibility refresh from this registration, and Bits keeps whatever visibility it had until some other registered field changes. The fix is to register s_name_UseBits in that same list and rewrite the comment to match. I'm not special-casing Bits in the visibility logic, because the existing list is the mechanism the class already uses for exactly this dependency.

The nearby comment warns that reference names must stay unique, or building the reverse lookup throws during type initialization. I should confirm that s_name_UseBits is a distinct name and is defined before this point. A test should toggle UseBits alone and check that Bits appears and disappears without touching Mode or Enabled. It should also check that type initialization still succeeds.